Free coins for watching an ad are granted even when the video is not actually watched. `TennisAds.GetFreeCoins` shows the video and then tells the server the video was watched, whatever the outcome: a skipped, failed or unavailable video still pays out. Only a video that was watched to its end should reach the server and pay coins. Otherwise nothing should happen. The backend tests should cover both cases. A real watched video can't be driven from a test without an ad network, so the tests need a way to simulate one.

Right now `GetFreeCoins` calls `Ads.Show(Ads.Ad.Video, FreeCoinsMainMenuPlacement, ...)` and, inside the callback, always sends `metagame.gameAdsHandler.videoWatched`. It ignores the `completed` flag it is given, and a comment even says so. The server's `softCurrencyDelta` is then applied as the prize. The fix is a guard at the top of the callback: if `completed` is false, return without making any request and without calling `success` or `error`. I am staying silent on a non-completed video rather than calling `error`, because the game probably shouldn't show an error to someone who just skipped an ad. Whether the UI needs some other notice is a separate question.

That guard breaks the existing backend tests. They call `GetFreeCoins` and expect either the coin prize (20, taking the player to 120 coins) or the "player not found" error from the server. In the test environment no ad network is linked, so the video presumably never completes and those tests would stall. I need a test video that is ready and reports completion. `Ads` keeps its videos in a private static `_videos` list of `AdsModule.IVideo`. The test double registers itself in that list through reflection and removes itself on dispose. Its `IsReady` returns true and its `Show` calls `completed(true)` at once. Reflection is awkward, but it doesn't widen the production API just for tests. A `using` scope around each call keeps the fake from leaking into other tests.

Wrapping the call in `using` is enough because `Show` completes synchronously. The request is already queued by the time the video is removed, and `PlayerLoop.RunUntil` then drives the response. The not-found test only needs its `GetFreeCoins` call wrapped, so it still reaches the server and gets TEN-404.

The prize test should pin the new behaviour first. With no watched video, `RunUntil(() => prize != 0, ...)` must return false, meaning no payout and no error. Then, inside a watched-video scope, the same call must pay 20 coins and leave 120. One thing to check is whether the first unwatched call could trigger the `error` callback and `Assert.Fail`. With the guard it can't, since nothing is called. I'll also update the test's comment to describe the unwatched case.